In the grid-rebuild loops, the local variables called gridRow and gridColumn actually hold the grid's whole RowDefinitions and ColumnDefinitions collections, not a single row or column. The names mislead readers of the layout code. They should describe what they hold, with behaviour left unchanged.

When the selection grid is rebuilt, the code clears selectionGrid.RowDefinitions and ColumnDefinitions. It then loops Rows and Columns times. Each pass fetches the definitions collection into a local, creates a RowDefinition or ColumnDefinition with Auto size, and adds it. The locals gridRow and gridColumn are collections, but their names suggest a single row or column. They also sit right next to gridRowDefinition and gridColumnDefinition, which makes a quick read confusing.

I'll rename them to rowDefinitions and columnDefinitions so they match the properties they alias. Hoisting the fetch out of the loop or adding to selectionGrid directly would also remove the confusion. I'm keeping the scope narrow to a pure rename, so there is no behavioural question to weigh. Both locals are scoped inside their loops, so nothing else references them. The existing behaviour still needs to hold: after a rebuild, the grid has exactly Rows rows and Columns columns, all sized Auto.